The ZKEYPHW3 wizard control no longer fits the shared device layer that the other key controls now build against. Its password check, parameter read and configuration write still ask for access modes by older names, such as a config read, a memory read and a single "command" write. It also lacks the error-reporting and test-form members that the common device contract now expects. The control should compile against the shared device definitions and behave like its siblings. Password reads, parameter reads and writes, and the command sequence should keep working, and features this device lacks should be refused explicitly.

Today the control selects its Modbus access through WriteMode values that don't line up with the shared naming. `IsValidPassword` reconnects and calls `VM.Read(WriteMode.Config, 1)` before comparing `VM.PASSWORD` with the cached password. `ReadFromModbus` uses `WriteMode.ReadMem`. The write path sends `COMMAND` values through `WriteMode.Command`, with the data write between them also using `ReadMem`. The other controls (RKEYHW3, RKEYE, ZKEYHW3, RKEYPHW3) are moving to one WriteMode taken from `it.dratefen.controls.Devices`, with `Password`, `Parameters` and `Commands`. I'll do the same here. I'm taking the import from Devices and dropping the `ZKEYPHW3.Tabs` using. I still need to confirm that nothing else in this file depends on that namespace.

The mapping follows what each call is for. The password check reads `Password`, since it only needs the current device password, not a full configuration read. Parameter reads and writes use `Parameters`, and every `COMMAND` write uses `Commands`. I'm keeping the order exactly as it is: 250, then the data write, then 1, then 5 to restart. The comment already warns that reordering would restart the device before the data lands. The alternative of keeping per-device enum aliases would leave each control with its own vocabulary, which is exactly what the sibling controls are abandoning. The comment above the password read still talks about reading the configuration, so I should probably reword it.

The contract also needs members this control lacks. I'm adding an `ErrorEx` property and an `OpenTestForm` that throws `NotSupportedException`. I'm also adding the private peer-rule read and write methods, mirroring what RKEYHW3, RKEYE and ZKEYHW3 receive. Whether anything reaches those private methods, perhaps through shared code or reflection, still needs a look. RKEYPHW3 returns empty collections from its peer-rule readers instead of throwing. So I have to decide whether ZKEYPHW3 has peer rules at all. For now I'm following the throwing form the other key controls use.

Tests should pin several things. `IsValidPassword` should issue a `Password` read with address 1 and compare case-sensitively. `ReadFromModbus` should read `Parameters` and refresh the cached password from `ZE_PARAM_WEBSRV_PSW`. The write path should emit Commands 250, Parameters data, Commands 1 and Commands 5 in that order, then leave `Ready` true. `OpenTestForm` should raise `NotSupportedException`.